Levelling up takes too long. A new player who completes the whole tutorial earns about 211 XP but stays at level 1. The next step, the menu tutorial, therefore never opens at the end of onboarding. Later levels are spread just as far apart, so progress feels slow. The level curve should be gentler, so that finishing the tutorial reaches level 2 and opens the first menu tutorial, and later levels come sooner. Coin, sticker, diamond and ticket rewards for each level stay as they are.

Right now the XP needed for each level is high. In the level tests, a level-2 player with BarLevel 1195 only reaches level 3 after gaining 8 XP, and a level-9 player needs about 10996 before level 10. That puts the thresholds at roughly 1200 and 11000. The first-run flow ends with BarLevel 211 and never levels up, so the player gets no reward beat and nothing leads into the menu tutorial. The fix is to lower the per-level XP requirement so that 211 is past the level-2 threshold. It makes more sense to change the curve itself than to hand out bonus XP after the tutorial, because then every level speeds up and the tutorial gets no special case.

Lowering the curve breaks tests that assume the old thresholds. The boost test's starting XP becomes 595, and the level-ten test starts at 8996, so each one still crosses its threshold with a single gain. I infer the new thresholds are probably near 600 and 9000, but I'll confirm them against the real formula. The special-offer test sets level 4 with BarLevel 2100, and it probably should not level up during its wait. I'm lowering that value to 1900 to keep it under the new mark, and I'll check the margin.

The first-run test should pin down the result. After the tutorial, Level is 2, BarLevel is still 211, and TutoMenus[0] is active. The final wait grows from 5.1 to 10 so the level-up sequence has time to finish. The reward amounts in the existing assertions, 130 coins and 5 stickers, stay unchanged.